The boss test suite has no coverage of the "finalboss" level. Nobody can easily see how that encounter unfolds: how the general and the final boss move between states, when the beacon becomes hittable, whether a movie plays, and whether credits roll. I want a test that drives the whole fight with an invincible hero and logs each step, so the final encounter's progression can be observed and debugged.

The existing tests in BossTests already rely on LevelTests.StartLevel, LevelTests.FindFirst, LevelTests.LevelFrames, the HeroAt helper and the local Hit helper, which ends in target.DamageHit. So I can script the final level from those same pieces instead of building new infrastructure. I set MenuBase.menuPlayerIndex to 0, load "finalboss", and look up the GeneralBoss, the Tharsis.Game.FinalBoss and the FinalBossBeacon. I place the hero at 6200 and turn temporary invincibility back on every iteration, so hero deaths don't cut the trace short.

The loop runs 160 steps of 30 frames each. I hit the general once at step 10. After step 50 I hit the boss on every third step, but only while its health is above zero and it isn't in SAFE_WAIT, so I don't pile damage into a protected phase. Whenever the beacon is IDLE I hit it for a small amount. It's an exploratory fact with no assertions. Each step writes out the states, the boss's health and position, the hero's health, MidGame.MoviePlaying, the beacon's state and rollCredits, and the type of MidGame.BossCurrent, guarding against null. Later asserts can be drawn from that output.